The private helper behind CreateTimelineErrorMessageAsync is named CreateTimelineAsync, and its result variable is misspelled as timelineCnfiguration. Both suggest the code creates a timeline when it only looks up timeline details to enrich an error message. Readers get misled about side effects. The names should say what the code really does, and behaviour should stay the same.

CreateTimelineErrorMessageAsync awaits the private CreateTimelineAsync(timelineKey, cancellationToken). That call returns a nullable Tuple of four strings, or null, and the method's summary says it guards against hiding the first error. If the result is null, the message falls back to the bare timelineKey. Otherwise it formats Item1 through Item4. Nothing in that flow creates anything, so "Create" in the helper's name is wrong. The local variable name timelineCnfiguration is both misspelled and inaccurate. I'll rename the helper to GetTimelineDetailsAsync and the local to timelineDetails. I'll leave the tuple shape, the [ItemCanBeNull] attribute, the try block, and both message formats exactly as they are.

The helper is private, so the only caller to update should be in this file. It's still worth searching the project to make sure. This is a pure rename with no behaviour change. The existing tests of the error message text, both the null fallback and the four-field format, should keep passing unchanged.